A clerk who has access to UID08025A but no UPDATE right can still run the user-defined post action on a memo. The post changes its status and writes transactions. Also, the lookup query always returns 10 rows, ignoring the row count the caller asks for.

UserDefine goes straight to its checks on TM_NO and never asks _DocsPermission whether the logon may update. The ADDNEW, UPDATE and DELETE paths already refuse with NotAddnewRight, NotUpdateRight and NotDeleteRight. So USERDEF;POSTED;POST is the one way a logon without the right can change a memo. I'll check AccessRight for "UPDATE" at the top of UserDefine. If it fails, I add a LogisticException("UID08025A", "NotUpdateRight") to _Entity.Exceptions and return, instead of throwing. That matches how the other refusals reach the page as list items. The test posts as CLERK and pins three things: the NotUpdateRight message, ODTP_STATUS still Draft, and no TRANTBM rows.

In the lookup, Rows.Top is hard-coded to 10. I'll take it from objEventArgs.Top so the caller controls the limit. The view-side tab and lookup-column changes probably need this to find the expected row again; the tab test exercises that.